In the Exchange calendar code, names and async calls are needlessly noisy. Fields and parameters misspell "Calendar" as "Calender", and some names are unclear (_iIpe, CacheDidChange2). Some async results pass through temporaries that add nothing. Behaviour must not change, but the code should read cleanly.

In the calendar service, GetCalendars and GetTimezoneSetting each await the API call into a local (response, result) and return it on the next line. I return the awaited call directly, keeping ConfigureAwait(false) and the preceding EnsureCredentialsAreValid await. Returning the task without await would also work, but I keep the async/await shape so behaviour and exception flow stay the same. The wizard's RefreshTokenSilentlyAsync call has the same stored-then-awaited pattern and gets the same treatment.

Elsewhere the work is renaming. office365CalenderService becomes office365CalendarService in the wizard, the activity fetcher and ExchangeCalendarImporter.GetEvents. The fetcher's IPE field becomes _passwordProtector. The MSAL cache callbacks become RestoreCache and CaptureCache, and the doc comment on TokenCacheFormat that names the old callback is updated too. These are private names or parameter names. Any named-argument call sites for the renamed parameters still need a look. No test should need changes, and the existing ones should still pass.